The telemetry setup does not compile: the release and debug setup methods hand SetupTelemetryCommon a callback whose parameter is declared with the wrong type. That blocks building the library and running its new tests. Both setup paths should build and route each telemetry item through CustomTelemetryInitializion.

SetupTelemetryForRelease and SetupTelemetryForDebug each pass a lambda written as (Action<ITelemetry> x) => { CustomTelemetryInitializion(x); }. That declares x as a delegate, not a telemetry item. CustomTelemetryInitializion takes an ITelemetry, as the test subclass's override shows, so the call cannot bind. The lambda also probably cannot convert to whatever delegate type SetupTelemetryCommon expects, most likely Action<ITelemetry>. The fix is to declare the parameter as ITelemetry, so the lambda itself is the Action<ITelemetry>.

I could pass the method group CustomTelemetryInitializion directly. I'd rather keep the explicit lambda so each of the two call sites changes only in its parameter type. The two methods must stay identical apart from the key they set, ReleaseKey or DevKey. Another file also stops importing FileSystemHelpers, which is worth confirming it no longer needs. A test should pin down that a subclass of TelemetryInitializer with its own CustomTelemetryInitializion override compiles and can be set up.